Automated paddy farming in the offline composition root stops working after the first harvest. When a mature paddy cell is harvested, it should be sown again right away so the village keeps producing rice. Instead, the replant is refused, the crown voxel is cleared, and the farming authority keeps a record of a crop that no longer has a voxel. Soil preparation also looks like it targets the wrong cell. I want harvest followed by replant to work every cycle, and a refused replant to leave no stale crop state behind.

In the harvest path, after `TryHarvest` succeeds, the code settles the crown crop with `TrySettleHarvest(..., CropStage.Vegetative)` and then calls `SowPaddyCell`. That sowing routine refuses when the crown already holds a crop whose stage is not `Seed`. A Vegetative crop fails that test, so the replant is always refused and the fallback clears the crown voxel. The crop entry in `_farmingAuthority` is never removed, so the authority and the voxel world disagree. Settling to `CropStage.Seed` instead lets the replant go ahead. I keep the guard's intent, which is to protect a crop that has grown past Seed, but I write it as `Stage > CropStage.Seed`. Then any stage ordered before Seed, if the enum has one, also counts as sowable rather than as occupied. That relies on the enum ordering growth stages in ascending order, and I still need to check it.

Sowing also calls `TryPrepareSoil` on `standing` and then `TryPlant` on `crown`. The soil preparation and the plant should target the same cell, so I pass `crown` to both. I'd rather fix that here than have the authority accept a plant on soil it never prepared.

When a replant is still refused, for example because `CommitVillageFieldWrites` fails or the crown has something built on it, I call `TryRemoveCrop(crown)` before clearing the voxel and bumping the chunk revision. Tests should cover three things. After several harvest cycles, `PaddyHarvests` keeps rising and the crown crop is back at Seed. A forced refusal leaves neither a crop record nor a voxel. Sowing over a Seed-stage crown succeeds, while sowing over a later stage is rejected.